A ceiling can be left floating after the wall under it disappears without the player chopping it, for example when a shark bite removes it. The periodic support check is meant to catch this and take the ceiling down, but it never does. Please fix it so an unsupported ceiling falls.

Building also has too little test coverage. Add tests for these cases: placing a wall and a wall torch, then chopping both off with the axe; the rotation step for stairs and for stations; and a ceiling needing a wall under it and falling with that wall.

`CheckSupports.CheckNow` clears `checkNow` and then collects candidates with `GameObject.FindGameObjectsWithTag("Raft")`. It loops over them and acts only on objects named "Ceil(Clone)". A placed ceiling carries the tag "Ceil", and I want the new test to assert that. So a search by "Raft" probably never returns a ceiling, and the name filter never matches. The loop runs over raft floors and does nothing. The fix is to search by the "Ceil" tag. I keep the existing name check so only placed ceilings are handled, which means the loop's body stays as it is.

I considered filtering the "Raft" results more loosely instead. That would still rely on ceilings carrying a tag they do not have. Searching by the ceiling's own tag is the direct correction, and it also means the check no longer walks every floor piece for nothing.

The support check needs a test that does not go through chopping. Chopping a wall probably takes its ceiling down by another path, so it would not exercise `CheckNow`. The test builds a wall, builds a ceiling, and removes the wall with `Object.DestroyImmediate`, the way a shark bite takes what stands on a floor. It then sets `checkNow` on the player's `CheckSupports`, lets a few frames run, and expects `m.ceilsT` to be empty. Separately, I want a test that a ceiling cannot be placed without a wall under it: `it.canBuild` is false over empty floor and true once a wall stands. Chopping that wall with the axe should empty `wallsT`, `ceilsT` and `ceilsF`.

The existing test helpers need adjusting before more building tests fit. The player currently spawns where pieces get placed, which can probably block a build in the middle of the floor. `Start` will therefore move the player to a corner of the raft through `floor.TransformPoint`. The in-hand setup becomes a small helper so a test can switch from hammer to axe partway through. When `Aim` opens build mode for a new piece, it will first press the cancel path, `it.BuildOff()`, and wait a moment. That puts the previous phantom away, the way a real player would before picking another piece.

For walls and torches, I pin down the following. A wall placed on the floor is parented to it with pid 0. Building mode disables the floor's `WaveObjectMover`. A torch placed on the wall's side gives `hasTorches` of 1, `timerR` of 300, and an active `torchRight`. With the axe in hand, the chop button shows. The first chop removes the torch and the second removes the wall, leaving `wallsT` and `wallsPids` empty. The axe ends at condition 94 from 100, so durability use is covered too.

For rotation, I build stairs after one right turn and expect world yaw 115 with id 1 and pid 0. On a fresh raft, so the middle is free, with material in slot 5, I build a watermaker after one left turn and expect yaw 340. Its "Trigger" child should match the maker's local yaw, and the floor's Spots5 trigger should stay at 0. The point is that turning a station must not turn the floor's shared spot.